The console code still imports the NorteNor.OBVIZA.Sdk namespaces in several files. We want it to build without them, so that it does not rely on the SDK for these references. Behaviour must not change: menu selection should still follow navigation.

In this shell class, NavigationManager_PropertyChanged calls RefreshSelectedMenuItem when e.PropertyName equals nameof(INavigationManager.CurrentExtensionId). That interface reference is probably the only reason the file keeps the NorteNor.OBVIZA.Sdk and Sdk.Extensibility usings. Other console files carry a bare Sdk using that can simply go. I could fully qualify the interface, but that keeps the SDK dependency I am trying to drop. Instead I take nameof through NavigationManager, which resolves the member through whatever that name refers to in this class. nameof yields only the final identifier, so the string stays "CurrentExtensionId" and runtime behaviour is identical.

I still need to confirm that NavigationManager here resolves to something that exposes CurrentExtensionId. The other Sdk usings in the console also have to come out, and the whole project must still build. A test should raise PropertyChanged with "CurrentExtensionId" and check that the selected menu item refreshes. It should also check that other property names do not trigger a refresh.